When normals are recalculated for a mesh, a vertex that belongs to no triangle with any area has its accumulated normal left at zero. Normalizing it divides by zero and writes NaN components into the normals. Such vertices should instead keep a zero normal, so the mesh does not carry NaNs into rendering or later math.

Each accumulated normal is currently normalized by computing `1f / sqrt(x² + y² + z²)` and multiplying every component by it. If the length is zero, because the vertex is unused or only touches degenerate triangles, the divisor becomes infinity. The components are 0 × infinity, which is NaN, and that value goes back into `normals[i]`. The fix is to compute the length first and use a divisor of 0 when the length is not positive. A zero vector times zero stays zero. I'm keeping the existing multiply-by-reciprocal form rather than switching to a per-component divide, and I'm not reaching for an epsilon threshold. Very short but nonzero normals still normalize to a unit vector as before, so only the exact-zero case changes.

A test should build a mesh with an isolated vertex, or one whose only triangle is degenerate. After recalculation it should assert that vertex's normal is exactly (0, 0, 0) and not NaN, and that normals of ordinary vertices are still unit length.